In the comparison view, rows hidden by the table filter still get a difference style and comment. Navigating between differences then lands on rows the user cannot see. Only visible, changed rows should be styled and reachable by navigation.

Right now the loop over the last column of the worksheet table, statusCol, takes every existing cell whose DisplayText is not empty. It then styles that row's range, which stops one column short of the status cell, and adds a comment. Filtering is not considered. A row hidden by the filter still gets the style and comment, so any navigation that jumps between styled or commented cells probably stops on invisible rows. The fix is to skip a cell unless worksheet.Rows[x.RowIndex].Visible holds as well as the non-empty status check. I am putting it into the same Where predicate rather than clearing styles afterwards, so hidden rows never get decorated at all.

This only helps if the method runs again whenever the filter changes. Otherwise rows that are shown later keep no style, and rows that are hidden later keep their old one. I still need to check how the callers in other files trigger it and whether earlier styles are cleared first. A test should apply a filter that hides a changed row and then check two things: that row has no style or comment, and navigation visits only the visible changed rows.